When GameController spawns foxes or volcanoes, it copies the entire random-position list into an array every time it reads one entry. This adds allocations and garbage-collection pressure during gameplay for no reason. Positions should be read straight from the list, with spawn behaviour unchanged.

When the map is mapID 2, the fox spawn reads the first position with randomPositionList.ToArray()[0]. The volcano placement loop does the same with randomPositionList.ToArray()[rNum] once it has picked an rNum that isVolcano does not yet mark. ToArray allocates a new array and copies every element on each call. It is only used to read one Vector3, so the copy is wasted. randomPositionList already exposes Count, which the Random.Range call uses, and I expect it is a List<Vector3> with an indexer. Indexing it directly returns the same value without the copy.

The bounds stay as they are. Index 0 and rNum, drawn from Range(1, Count) with an exclusive upper bound, are as valid for the list as they were for the array. This fits the wider cleanup of repeated lookups like GetComponent elsewhere. A test should check that spawn positions and the isVolcano marking are the same before and after.